When a comment row in the appraisal maintainer has no duplicate-category checker assigned, picking any category immediately raises "Cannot add comment with same category already added.", even though nothing has been compared. The row can't validate cleanly in that state. Without a checker, the duplicate-category error should never appear. Only a blank category should block it.

Right now IsDuplicateCategory returns true whenever CheckForDuplicateCategory is null. The CategoryId validation shows the duplicate message unless IsDuplicateCategory is false and the checker is either null or returns false. So with no checker, the first condition already fails and the error appears for every non-blank category. The doc comments even describe this behaviour, so it was intended at some point, but it is the wrong default. A missing checker means nobody can tell us about duplicates, not that one exists.

The smallest fix is to make the null case return false. The validation expression already treats a null checker as "no duplicate" in its second half, so I can leave it alone. It still invokes the checker twice when one is set and returns false, which is redundant but harmless, and I won't rework it here. I'll update both comments to say the message never shows without a checker. A test should cover three cases. With a null checker and a category set, CategoryId has no error. With a blank category, it still gets "Category cannot be blank.". With a checker returning true, the duplicate message still appears.